Installing an APK fails on a fresh machine whenever the installer takes its copy-first route. It copies the package into a folder under the shared application data directory, and nothing ever creates that folder, so the copy throws and the caller gets the exception instead of an install result. Both install overloads should work even when their copy folder does not yet exist.

Both install overloads take one of two branches based on the result of AdbHelper.CheackStrContainChinese(filepath). One branch copies the APK to a GUID-named file under CommonApplicationData and passes that copy to adb. The other installs the path as given. The first overload copies into a RentetixLittleHelper subfolder and the second into BraneTor. File.Copy does not create the destination folder. On a machine where that folder was never made, it throws, and because nothing catches it, the exception escapes install. The existing comments even note that the folder "must already exist", which only records the problem.

I will call Directory.CreateDirectory for the right subfolder just before building the copy path in each overload. It does nothing if the folder exists, so calling it on every install is cheap. It also covers a folder that is deleted after startup, which a one-time setup step would miss. I could catch the copy failure and fall back to installing the original path, but that would skip the copy branch, which is there for a reason. The two overloads use different folders, so each needs its own call, and the comments should drop the "must exist" wording. A test should delete RentetixLittleHelper, then install through the copy branch (probably with a Chinese-named APK, depending on what CheackStrContainChinese returns) and expect the success message "安装成功".